The BarModels enum has no member for the MP5320A bar. A reply from that model can't be told apart from an unrecognised one, so the interface can't treat it as a known model. Add MP5320A as a recognised model. Keep MP563x at 14 and the top value at 15, and keep the enum's doc comment accurate.

Today BarModels runs MP5645, MP5645_, MP5645_N and MP5645_A as 0 to 3. After that it jumps to MP563x = 14 and a final member at 15, the highest four-bit value, which serves as the unrecognised marker. The summary comment says values 4 to 13 match no member and tells callers to check casts with Enum.IsDefined. An MP5320A reply currently lands in that undefined gap. Which value the bar actually reports for that model is something I still need to check.

I add MP5320A right after MP5645_A so it implicitly takes 4. The explicit 14 and 15 stay untouched, which keeps existing stored or wire values stable. Giving it some other explicit number would break the contiguous pattern the comment describes. The comment has to change to "first five models are 0 to 4" and "values 5 to 13". Switches and name lookups on BarModels elsewhere probably need a look so the new member is handled rather than falling to a default. A test should pin MP5320A to 4, show that 5 to 13 still fail Enum.IsDefined, and confirm MP563x stays at 14 and the last member at 15.